Across the codebase, values are computed into a local variable that is used once on the very next line and then never again: tutorial layers, tile animations, and XML data parsers. This clutters the code. Inline these single-use temporaries so each assignment reads directly, without changing any behavior.

In TutorialDwarfHelpLayer, a local `delay` holds `animationTime * 2.0f` only so it can be passed to `Invoke("tutorialEnd", ...)`. Likewise, `spritePosition` holds the result of `Utility.PositionWithRowNCol(_coordData.row, _coordData.col)` only to be assigned to `sprite.transform.localPosition`. Neither local is read again. The same pattern shows up in the data constructors, where parsed ints are held briefly before an enum cast, and in the M6 tile animation's scale vector. I am inlining each expression at its single use site and not extracting shared helpers, because the goal is readability and not restructuring.

The order of evaluation and the side effects stay the same. Each expression is still evaluated once, at the same point, before the same statement. For example, the position is still set before `depth` and `alpha`. So no test should change behavior. A quick check is that tutorial end timing and sprite placement match what they were before, and that the XML-loaded data fields keep their values.